Saving audit results a second time on the same data-access instance can fail. If an earlier save failed before its table mappings were cleared, the next call hits a duplicate "Table" mapping. After a successful save, the shared connection and the cached insert commands are disposed, so later saves break. Repeated saves should work, and resources should be released only when the instance itself is disposed.

In the save method, `adapter.TableMappings.Add("Table", "HB_AuditResult")` runs on every call. The existing comment says the mappings are cleared only after a successful first Update, so a call after a failed save can hit a duplicate mapping. I am clearing `TableMappings` just before the Add, so each call starts from a known state whether or not the last call succeeded. The `finally` block has a second problem. The comment says both insert commands share the `connection` field, yet the block disposes `adapter.InsertCommand.Connection` and then the insert command itself. That tears down the cached `insertAuditResultCommand`, and probably the item command's connection too, for any later call.

I considered rebuilding the commands and the connection on each call. Instead I keep them cached: the `finally` block only closes the connection, and the instance's dispose path releases `insertAuditResultCommand`, `insertAuditResultItemCommand` and `connection`, each behind a null check because they may never have been created. The Get*Command helpers still need a look, to confirm they reuse the cached objects and reopen a closed connection. A test should call save twice on one instance, once after a forced failure and once after a success, and expect both later saves to work. It should then check that dispose does not throw when no commands were ever created.